Log calls across the service, tray and task code name the entry type in many inconsistent ways, such as Info, information, warning, Warn, Error, ApplicationEvent, TaskMessage and TaskException. Callers should use one consistent set of log entry type names so that log output is uniform and the code builds against a single definition.

The scheduled reboot task writes its "Rebooting Station per schedule" message with EagleLog.LogEntryType.Info. Other callers use information, ApplicationEvent and TaskMessage for routine messages, warning and Warn for a stopped service and failed connections, and Error or TaskException for failures, with Error also marking one routine message. The log entry type names are being reduced to a small set, probably just Information and Exception, so a spelling like Info will no longer resolve and needs updating. I could try to keep some aliases alive, but call sites would then keep drifting. Moving every call to the same names is cleaner.

In this task the message is purely informational, so Information fits it. The text itself stays the same: the start time formatted as hh:mmtt in lower case, and the random delay reported as RandomDelayValue when RandomDelayEnabled is set and 0 otherwise. The rest of the reboot flow and the Catapult connection are untouched. Every remaining caller needs the same rename. A compile over all projects pins down that no old name is left. A check that the reboot message still reaches the log at the information level would cover the behaviour.